The reader's header and checkpoint checks compare against hard-coded numbers that are meant to match the writer: the magic header, the maximum file version (42) and the checkpoint marker. Request flag bits are also raw literals elsewhere. If the writer changes, these copies silently drift and break file loading. They should stay in step with the writer automatically.

Right now ReadHeader compares the first int against the literal 1398036058, and a comment says it equals VersionedWriter.MAGIC_HEADER. It then accepts versions 1 through 42, with a comment saying 42 matches VersionedWriter.FILE_VERSION. VerifyCheckpoint checks against 168889505. The header and version values are duplicates that only a comment ties to the writer, and the checkpoint value has no comment at all. When someone bumps FILE_VERSION, the reader goes on rejecting the new version until a person remembers to edit this file. So I'll reference VersionedWriter.MAGIC_HEADER, FILE_VERSION and a checkpoint constant directly. That probably means the writer needs to expose MAGIC_CHECKPOINT, and I should check that these are visible compile-time ints. The lower bound of 1 and the error messages stay as they are.

The same problem shows up with request flags. 0x40000000 and 4 appear as raw bits in the model and view code, so I'll swap them for named Request.DOOMED and Request.PRIORITY_LOAD. A test should round-trip a file written by VersionedWriter and check that a version of FILE_VERSION+1 is refused.